Screen-ratio offset corrections on UI elements drift. Each repeated offset-correction message pushes the element further instead of replacing the earlier offset, and the position is written in a different coordinate space from the one it is read from. Elements such as the trophy notification should sit at their start position plus one scaled offset, however often the message arrives.

At present `HandleOnAction` reacts to `EMessage.ScreenRatioOffsetCorrections` by reading `rectTransf.anchoredPosition`, adding `OffsetXPosition`/`OffsetYPosition` times the factor in `e.Data`, and writing the result into `localPosition`. That has two faults. First, `anchoredPosition` and `localPosition` only agree for certain anchor and pivot setups, so writing one from the other can put the element somewhere unrelated. Second, once the write has landed, the next message reads the already-shifted position and stacks another offset on top. The comment says repeated messages replace the offset, but the code does not do that.

I'll record the `anchoredPosition` in `Start`, right after getting the `RectTransform`. Each message will then write `anchoredPosition` as that stored base plus the scaled offset. Reading and writing the same property fixes the space mismatch, and the stored base makes the handler idempotent. The floor, hero root, enemy root and hero info corrections use the same `localPosition` pattern once in `Start`, so they should also write `anchoredPosition`. One thing to keep in mind: anything else that moves these elements after `Start` will be overwritten by the next message. The test should check that the trophy notification's y equals 110 times the Y correction, and that it is still the same after a second `NotifyChanges`.